In ToolPick, two local variable names mislead anyone reading the code. The vertical drag offset that adjusts the picked surface's Z is named as if it were an x-offset, and each triangle in the ray-picking loop is called vv. Rename both so they match what they hold. Behaviour must not change.

During a captured drag with a surface picked, the code rounds ptDiffStart.y / 100.0 to one decimal, subtracts it from PickedZ to get Z, and calls SetZ on the surface if its Z differs. That rounded value is a Z delta derived from the mouse's y movement, yet it is named dx, which suggests a horizontal offset. I'll rename it dz to match what it changes. In the picking loop, each item from s.Triangles() is indexed 0 to 2 and converted through D3D.FMV4ftoV3 into the three corners passed to ray.Intersects. Naming it tri makes that plain, where vv says nothing.

This is a rename only. The arithmetic, the rounding, the SetZ call with the LiftLocal check, and the intersection test stay exactly as they are. Both names are local to their blocks, so nothing else in the file or project refers to them. I'll rebuild to catch any reference I missed. No new test is needed, though any existing pick or lift tests should still pass unchanged.